Two race behaviours are wrong. First, the race selected as current cannot be seated the way other races can. Replacing its roster, or adding a pilot on a chosen channel, should accept any channel still free in that race. Second, the event's minimum lap time does not govern lap lengths properly. A crossing that comes too soon after the last counted one must not end a lap, and the next lap's length must be measured from that last counted crossing. Otherwise lap times come out too short.

Seating for the current race seems to take a different path from other races. Other races already accept PUT races/{id}/pilots with explicit channels and POST races/{id}/pilots to seat one pilot. For the race made current with makeCurrent, the channel choice probably ends up refused or replaced. I want both calls to work the same for every race: a pilot may sit on any channel free in that race. Re-seating a pilot already in the race, as Ben moving from R1 to F3, should update that pilot's seat and not count as a clash with the pilot's own old channel. I'll make the current race reuse the ordinary seating check rather than add a special case for it.

For laps, the code already drops a crossing that comes within 250 ms of a valid one. The event's minLapTimeSeconds probably only marks a short lap. The problem is that a crossing under the minimum probably still becomes the start point for the next lap, so that lap is measured from the rejected crossing and reads too short. The fix is to take the lap start from the last counted crossing, skipping any crossing that fell under the minimum. The short crossing is still recorded, so the POST answers with one created entry, but it ends no lap. This must stay separate from the 250 ms retry rule, which creates nothing at all.

The tests should pin these points down. After PATCH event sets minLapTimeSeconds to 4, a crossing at 19000 ms still creates one record and Ann's lap list has three entries. The next crossing, at 21000 ms, gives a last lap of exactly 5.0 seconds. For seating, the tests check the exact name and channel label pairs after the PUT and again after Ben is moved with the POST.